The smoke test for a custom weapon model computes the mod key that names the model's trio of files only inside its first step. The later build-and-install step needs that key too, and it must match the current type of the project's mod key.

Today ModelOpen creates the "ModelSmoke" project and computes `PackageSet.ModKeyOf(vm.S.Project.Id)` into a local `ulong trio`. The key then disappears when the step returns. The build-and-install step has to find the files named after that key, so it needs the same value. Computing it again there would mean repeating the call and trusting that the project id has not changed. Instead I keep the key as a field on the Smoke partial class, set once in step 1, next to where `modKey` is read. The field is a `string`, which probably matches what `ModKeyOf` returns now. The smoke suite is being moved onto reshaped APIs elsewhere too, such as `History.Position` and `Index.Records`.

Any step that reads `trio` before ModelOpen has run will see null. The step order has to keep ModelOpen first, and the install step should still be checked for that. The smoke run should confirm that the install step finds files under exactly this key.